On the contest result screen, tapping "play again" can crash the app if fetching the server time, saving the user's game rewards, or navigating to the spin wheel fails, for example when offline. The claim button can also stay unusable after a claim attempt ends, even a failed one, so the user cannot retry. Both buttons should fail gracefully, and the claim button should be usable again once the attempt finishes.

Right now playAgainButton_Clicked is an async void handler with no error handling. It calls ContestFrameWorkServiceAsync.GetDateTimeUTCNow and ContestGameServiceAsync.InsertUpdateUserGameRewards for authenticated users, then pushes a new SpinWheel and removes the current page. Any exception from those awaits, or from navigation, escapes an async void method and probably takes the process down. I want to wrap the whole body, navigation included, in a try/catch that passes the exception to ExceptionHelper.LogException. A narrower catch around only the service calls would still let the user continue to the wheel when the save fails. But skipping the reward reset might let the wheel refuse to spin, so on failure the user stays on this page and can try again.

In claimButton_Clicked, the finally block hides saveLoading but never touches claimButton. If the button is disabled earlier in that handler (worth confirming), a failed or finished claim leaves it disabled for good. Setting claimButton.IsEnabled to true in the finally block restores it on every path. I should check that re-enabling after a successful claim cannot lead to a double claim. Tests should cover a throwing service in the play-again flow that gets logged without crashing and without navigating, and a claim button that is enabled again after both success and failure.